The player drives a game scene from standard input, but a finger drag can't be scripted: the only way to act on the scene is tap. Card play in the game runs on dragging, so those paths can't be run headless or tested today. For example, we can't check that a card dropped where no pile accepts it goes back to its own pile. The player needs a "swipe PATH DX DY" command that drags an object by that offset with the same event sequence a real device gives Unity. It should report when no active object exists at the path.

Today the scene driver can find an object by path and tap it, then step the engine. Nothing sends the begin-drag, drag, drop and end-drag events. The card input code listens for those, so a dragged card never leaves its pile under the player. The drag also has to span several frames. A tap-or-drag threshold probably decides whether a touch counts as a drag, and a drag spread over 6 frames at 0.3 s clears it the way a real finger does.

I'll build one PointerEventData, starting at the object's transform position, and run Unity's own order. Pointer down goes up the hierarchy. pointerDrag is the nearest IDragHandler upward, and begin drag fires there. Each frame the position moves by an even step, delta is set, a drag event fires, and the engine steps. After that come pointer up, a RaycastAll to find the drop target under the final position, drop up the hierarchy from the top hit (or null if nothing is hit), and end drag, followed by one more step. I'm doing this in full rather than calling the handlers straight, because the drop must land on whatever truly lies under the finger. eligibleForClick is false so the release doesn't also count as a tap. The method returns false when the path finds nothing, just as Tap does.

The command parser has to take the last two words as DX and DY, since paths may hold spaces, and its help text needs updating. The pile rules may also need to accept cards sitting in a moving pile, because that is where a dragged card waits. A test should swipe the top card of a tableau pile to an empty spot and check that it comes back, still on top and face up.